Registering a device to an organisation, or clearing its registration, changes only the device itself. The locally stored device record keeps its old organisation, so the local data and the next cloud sync disagree with the hardware. The stored record should follow every successful registration change.

Right now the registration service writes the change to the device. It calls ClearDeviceRegistration when deregistering, and sends the registration write with the organisation when registering. It then raises RegistrationStatusChanged. Nothing touches _deviceRepository, so the stored organisation for that serial number and variant goes stale. The cloud sync probably works from the stored devices, so it never learns of the change. I'll update the repository right after each device write and before the event fires. That way a failed device write leaves the store alone, and listeners reacting to the event already see the new state.

The other route would be for something to listen to RegistrationStatusChanged and update the store. But that event carries only the serial number and a status, not the variant or organisation. The repository needs methods to set and to clear the organisation for a serial number and variant pair. The deregister path probably reuses the existing code that sets the organisation to Guid.Empty. An unknown pair should just be ignored, and SerialNumber is still assumed non-null here.

Tests should check three things. A successful registration stores the given organisation for the right serial number and variant. A deregistration clears it. A throwing device write leaves the repository untouched and raises no event.